The Canvas document services no longer build against the current Meldanix core and common libraries. Several calls in the service class use signatures or names those libraries do not offer: fetching a document, counting renditions, measuring the overlay font for text renditions, and splitting a retention period into years, months and days. Some types it relies on are also not reachable under the names it uses. Viewer requests for document state, text overlay sizing and retention display should work again against the libraries as they are now, with results unchanged for callers.

Right now the service calls `DocumentHelper.GetDocument(Session, docid, loadMetadata: false, useCache: true)` when it resolves a document for locking. It measures the overlay font with `MeasureCharSize(dpiX)` in three places: two state builders and one inner branch. It checks `renditionList.HasAtLeast(2)` when deciding whether revision dates matter, and it passes `ref years, ref months, ref days` to `DocRetentionUtility.GetRetentionPeriod`. Each of these clashes with the library surface the project now compiles against, so the file fails to build.

The fixes follow what the libraries expose. The font info object gives `GetFontSizeForDPI` and returns a `Size`, so I switch all three call sites. The fontWidth and fontHeight values put into state keep their shape and their invariant-culture conversion. `GetRetentionPeriod` declares its outputs as out parameters, so the call has to use `out`. The locals can stay declared as they are. They no longer need initial values, but leaving them does no harm. For `HasAtLeast`, the compiler probably cannot infer the element type from `renditionList`, so I give `<Rendition>` explicitly rather than casting or rewriting the check as a count. That keeps the short-circuit intent of "at least two".

`GetDocument` is the one place where behaviour could shift. The named arguments `loadMetadata` and `useCache` do not exist on the overload I can call, so I drop them and use the two-argument form. Whether that overload loads metadata or skips the cache by default still needs a look. If it loads more, this lock path does a little extra work, but it should return the same document. I don't want to bring in a different lookup just to keep those flags.

The file also refers to `DocumentProperties`, `KeywordType` and `Enumerations` in code further down. Those names sit in `Meldanix.Core` and in the common core keywords and enumerations namespaces. I add aliases next to the existing ones (`Rectangle`, `Version`, `UserInformation`) instead of whole-namespace usings. That matches the file's style and avoids new ambiguities with the System.Drawing aliases. Other parts of the service need things the libraries don't yet provide, so these come in alongside in their own files: the retention properties model and its view-type enum, the EDM check-out type, utility and message strings, and the lock-type names PersistentLock, KeywordValueLock, KeywordLock, NoteLock, DocumentIndexing and InsertPages, mapped onto existing values.

For testing, the first bar is that the project compiles. Beyond that, a test should fix the retention period text for a known period, since the change from ref to out must not change the years, months and days that come back. It should check that the font width and height in state for a text rendition with an overlay match the font's size at the requested DPI. It should confirm that a file with exactly two renditions and neither the Renditionable nor the Revisable option still takes the revision-date branch. And it should check that the lock request still finds its document by docid.